The SQL Server Trigger add-in should show one prerequisites page for each SQL Server instance it finds. Today every module page binds to the component's single storage, so all instance pages would show the same data. Each instance page needs to show its own instance's values.

Right now IModuleUI.Initialize takes only the component. ModuleUIBase casts component.Storage to its storage interface and binds bindingSource to it, and RefreshData rebinds to _component.Storage again. The typed module base also reads component.Storage. So a page cannot be pointed at anything but the component's one storage object. That is fine for global pages but wrong for per-instance pages, each of which needs its own Storage entry from the enumerated instances.

I'll pass the storage into Initialize explicitly and add an optional IModuleStorageProvider interface with GetModuleStorage. The module resolves its storage through that interface and falls back to the component's storage when the interface is missing or the call returns null. This lets existing components work unchanged and avoids a custom subclass per instance page. The UI base remembers the resolved source so RefreshData rebinds to the same object. Every IModuleUI implementer must take the new parameter, and those still need a look. A test should check that an instance page binds to its own instance, that other pages still get the component storage, and that refresh keeps the instance binding.